The strong-typed data tables set each column's Progress type with bare numeric codes such as 1 and 4, explained only by trailing comments. A wrong code is easy to miss in review. The type of each column should be readable straight from the call, consistently across all the generated table classes.

Today SetarticleTypeOEProps passes the literal 1 to SetColumnProType for both itemType and Description. The only hint that 1 means Character is the trailing comment, and nothing ties the comment to the value. The sibling tables have the same pattern, using 4 for Integer columns. The fix is to pass the named constants on Progress.Open4GL.Parameter, PRO_CHARACTER here and PRO_INTEGER elsewhere. The comments then go away, because the constant names say the same thing. The orderPosition table has a note about trailing notes, and it needs rewording to refer to PRO_DECIMAL and PRO_DATE. Another option is a local enum or local constants, but that would duplicate what the Open4GL library already defines.

The values passed should be the same as before, assuming PRO_CHARACTER equals 1 and PRO_INTEGER equals 4. That still needs checking against the library. The SetUserOrder calls and their order stay as they are. A test should confirm that each column's stored pro type is unchanged after the edit, for example Character for both columns here.